Several game tests each spell out the same route into a level: go to the menu, tap Play, wait, pick a level from the level panel, then wait a short time. They do this by hand only because they need to check a level before its intro ends. The shared level helper always waits five seconds, so it cannot serve them. These tests should reach a level the same way the rest of the suite does, while still being able to stop early.

Today the Level helper runs Menu and then taps ButtonsCode.Play, waits 2, taps SelectLevel.Level plus n, and waits a fixed 5 seconds, by which time the intro is over and the race is on. Four tests need to look at the level earlier. TheIntroGivesWayToControlsAndTimer, AnAICarShowsThenDrivesAfterItsTime, TheTimedEffectGoesAndLeavesItsDetachedChild and FrozenTimeHoldsTheCountdownAndTheIntro all check the level 1.05 seconds after the pick. So each repeats Menu plus that same tap-and-wait sequence with "wait 1.05" at the end. If the route into a level changes, for example the delay after Play, those copies would drift from the helper.

I'd rather not add a second helper for the early view. Instead I'll give Level an optional wait string that defaults to "5", and join it into the final wait step. Every existing call to Level(n) keeps exactly the same behaviour. The early tests call Level(n, "1.05"). I'm keeping the wait as a string rather than a number, so "1.05" goes into the script exactly as it was written before, with no formatting or rounding question. The doc comment needs updating so it no longer promises "five seconds in", only that by five the intro is over.

FrozenTimeHoldsTheCountdownAndTheIntro used to run the pause and the 5-second wait in the same Run call as the level entry. It now calls Level first and then runs "tap ButtonsCode.Pause", "wait 5" separately. That should be equivalent, since Run is probably just sequential, though it's worth a look. The tests themselves are the check: their assertions on the intro panels, timers and AI cars should still hold exactly as before.